The maintenance-order form no longer builds against the current shared UI control library. That library now names its control edit modes and container row states differently, and the old enum namespace this form imports is probably gone. The form should compile again and behave exactly as before. Service areas and unknown vehicle classes should stay locked after a VIN lookup. The VIN, service area, vehicle class and engine number fields should become editable again after a save. The visit-number check, which in view state accepts only the next visit, should keep working.

Right now this form refers to members that the UI library no longer has. In the visit-number check it compares `base.CurrentRowState` against `ContainerState.VIEW`. In `AfterDoSave` it sets `txtVin`, `cobSvcArea`, `cobNVEHICLECLASS` and `txtVENGINENO` to `ControlEditMode.NORMAL`. In the VIN-load path it locks `cobSvcArea` with `ControlEditMode.ReadOnly`. That path also either locks the vehicle class combo (class 0) or binds it and sets it to `NORMAL`. It also pulls in `SOLRIFEN.UI.Enums`, which is probably where those old enums came from.

The cause is a rename in the shared library, not a logic bug in this form. The sibling forms that change alongside it point to a consistent mapping. `ReadOnly` becomes `NoEdit` and `NORMAL` becomes `AnyEdit`. The browse/view row states become `ContainerState.NotModify`, `ToolButton.Query` becomes `Refresh`, and `AddDelete` becomes `NewEdit`. So for this file I swap each old member for its new counterpart and drop the stale `using SOLRIFEN.UI.Enums`. Keeping that import would fail to compile if the namespace is gone. It could also make names ambiguous if a leftover type with the same name lived there.

I choose a straight member-for-member replacement and leave the conditions alone. The form's rules are domain rules: the "exactly one past the recorded count" check on `cStandards.NMntnTime` against `dNmntntime + 1`, warning 30434, and the class-0 branch that sets `SelectedIndex = 0`. None of them change. A compatibility shim or alias over the old names would only hide the migration, and the other forms are clearly moving to the new names directly. The comment "In VIEW state" can stay, since it still describes the intent.

The riskiest point is the state check. Both the old `VIEW` here and `OnBrowse` in the sibling form map to `NotModify`. I need to confirm that `NotModify` really is the state the form is in when it browses an existing order. If it is not, the 30434 warning would fire at the wrong time or never fire. Likewise, `AnyEdit` has to actually allow editing in the add state after save, as `NORMAL` did. Other parts of this form may still use old names such as `ReadOnly` or `OnBrowse` elsewhere. The compiler will flag those, and they need the same treatment.

Tests should pin down the following:
- In the not-modified state with three recorded visits, entering visit 4 passes and any other number raises 30434.
- After a VIN lookup, the service-area combo is locked.
- A vehicle class of 0 leaves the class combo locked at index 0.
- A non-zero class leaves it bound to that value and editable.
- After `AfterDoSave`, all four fields are editable again.